Several controller source files, including the generated ones, carry using directives for namespaces they never reference. This clutters the files, hides their real dependencies and produces unused-import warnings. Each file should import only the namespaces its code actually uses, with behaviour unchanged.

This file imports several namespaces that nothing in it seems to use: Common.Configuration, Common.ServicesUtils, MvcBase.Extensions, MvcLib.GlobalJavascript and MvcLib.Localization.Core. The other controller files, generated and hand-written, have the same problem. For example, imports such as Fenlalio.ArchiveClientSvcWrapper and Fenlalio.Community.Client appear without any visible use. The cause is probably a template or a copy-paste habit that emits a broad fixed set of usings. I will prune the unused ones per file and leave every type reference alone.

The risk is extension methods. Dropping a namespace like Common.Extensions or MvcBase.Extensions can silently remove an extension method a call depends on, so I keep Common.Extensions here. For each removal I will confirm that no extension call and no attribute resolves through that namespace. If the files are regenerated, the template probably needs the same cleanup, which I still have to look at. A clean build with no new errors, and a check that the unused-using warnings are gone, are the tests that matter.